The shared string, encoding and collection helpers have had their method names consolidated. The participant and service-metadata lookup client in the Ixvazo namespace still calls the old names, so it no longer compiles against them. The component should build again and behave exactly as it does now. That covers building the lookup URL, including the MD5-hashed hostname, and reading the service group and metadata responses. It also covers parsing endpoints, redirects and document references, and its error messages. Nothing about its public surface or the URLs it produces should change.

This class builds a lookup URL from participantId, participantScheme and smlDomain. The hostname is "http://b-" followed by the hex of an MD5 over the lowercased participant ID, then the scheme and the domain. It appends encoded "scheme::id" identifiers and, when both document values are present, a "/services" segment. It then fetches and parses the XML responses. Almost every step goes through StringHelper. It checks emptiness with IsEmptyOrNull and converts bytes and strings with GetLatin1Bytes and GetLatin1String. It slices strings with SubstringStartingAt and SubstringBetween, compares with EqualsIgnoringCase and decodes certificates with Base64Decode. It also calls AuthEncodingStream, the process collection, PgpException and the config property object, and those helpers have been renamed too.

The cause is simply that the helper layer moved to a new naming scheme. The other call sites in the project are being moved with it: the directory client, the mail client and the signature utilities all switch to new names such as IsEmpty, Substring, GetRawValue, SetCount, Append and Exists. If this file keeps the old names, the build breaks.

I could add forwarding aliases with the old names on StringHelper and the others to keep this file untouched. The rest of the project is already being moved, though, and aliases would leave two names for every operation indefinitely. So I update the call sites here directly. The changes are:
- `IsEmptyOrNull` becomes `IsEmpty`, and `GetLatin1String`/`GetLatin1Bytes` become `GetString`/`GetBytes`.
- `SubstringStartingAt` and `SubstringBetween` become two overloads of `Substring`.
- `EqualsIgnoringCase` becomes `EqualsIgnoreCase`, and `Base64Decode` becomes `DecodeBase64`.
- `GetExceptionMessage` becomes `GetMessage`, and `processes.Resize` becomes `SetCount`.
- `GetPeerCertificate` becomes `GetRemoteCertificate`.
- On the encoder: `SetFormat` becomes `SetMode`, and the encode and decode calls become `SetInput`/`EncodeAll`/`GetEncoded` and `LoadEncoded`/`DecodeAll`/`GetDecoded`.

The renames only hold if the semantics match, and a few need a look rather than an assumption. IsEmpty has to treat null as empty; otherwise the "are required" checks and the Redirect href guard would throw NullReferenceException instead of PgpException. The bare GetString and GetBytes are probably still single-byte Latin-1 conversions. If they turned out to be UTF-8 or the platform default, the MD5 hostname would change for non-ASCII participant IDs. Decoded identifiers and response XML could change as well. The two Substring overloads must keep the old meanings: one argument takes the rest of the string from that index, and two arguments take the range from 0 to index. That split is what yields the scheme and identifier around "::" in document references. GetRawValue replaces GetValue for the stored responseText, so I need to confirm it doesn't unescape or trim the config value.

Inside the file, the encoder's EncodeIdentifier and DecodeIdentifier are the one spot where three calls change together. The order has to stay the same: load input, run the whole transform, read the result. The same shared encoder instance is reused for both directions, so nothing about state handling should shift. Beyond this file, the other consumers of these helpers need the same treatment, and the old names should then be gone from the helper classes.

A test should pin down the URL for a known participant. It should fix the "http://b-" prefix, the lowercase hex MD5 and the scheme and domain order. It should also check that "/services" appears only when both document identifier and scheme are non-empty. It should assert the exact "required" exception messages for null and empty inputs, and that an empty Redirect href raises its error. Reference parsing needs a check that the scheme and identifier are split at "::", and that hrefs without the marker or with nothing after "::" are skipped. Endpoint parsing needs a check that RequireBusinessLevelSignature matches "true" case-insensitively, and that certificates decode to the same bytes.